ObjectsGenerator is hard to read because its local variables have names that say nothing about what they hold. Tile names are built as "XxZ" and kept in ymparent, the tile GameObjects go by parentymget or ymget, the no-ZWrite terrain material is called dat, and the spawned main train is gg. Anyone working on loading or terrain materials has to stop and work out each one. Please give these locals names that describe their contents, and keep behaviour exactly as it is: same tile lookup, same parenting, same material setup, same train spawn.

In several places ObjectsGenerator works out which spatial tile a spawned object goes under. It divides position.x and position.z by unit, floors each, and joins them with "x". It then looks that child up under mainparent and uses it as the parent for Instantiate and SetParent. The string is called ymparent every time. The tile GameObject is called parentymget in two loops and ymget in a third. One method also has a local GameObject named parenttile for the same thing. The terrain setup loads a NoZWrite material into dat, puts it third in the mats array, and copies the main material's _MainTex, _MainTexG, _MainTexB and _MainTexA textures and scales onto it. Later the main train is instantiated into gg.

None of these names gives a hint of what the value is, and the tile concept is spelled three different ways. The fix is renaming only. I will use tile_name for every tile-name string. In the find-or-create loop I will use parenttile, so it matches the method that already uses that name. In the two loops that assume the tile exists I will use tile. dat becomes mat_no_zwrite to sit with mat and mat_trans, and gg becomes train_object. Another option is to pull the tile-name calculation and the find-or-create into a helper, since the code repeats both. I'm not doing that here because it changes structure, and I want this pass to be pure renaming that can be reviewed line by line with no change in behaviour.

Each rename has to cover every use within its scope, or the file will not compile. ymparent is declared as a method-level local in the method that also declares ymget. The second loop that uses parentymget, near line 913, assigns to ymparent without declaring it, so it probably reuses that same declaration. Renaming the declaration to tile_name means the assignment there must change as well. Inside that loop, parentymget is declared with GameObject, and it is fine to call it tile as long as that name doesn't clash with anything else in scope. The name parenttile is also declared in a separate method near line 205. I will choose it for the ymget method as well, and because the two are in different methods there is no clash.

In the terrain material code, dat is written in two branches: the four-channel branch and the single-texture branch. I have to rename both, along with the array initializer that puts it at index 2. cameracontrol.transparentMaterial takes mats[1], not the NoZWrite material, so nothing changes there. For the train, the name is set, MainTrain is fetched, and FreeTrain.base_train is set. All three must now use train_object.

The edge cases stay exactly as they are. The two loops that call Find(...).gameObject with no null check will still throw if a tile is missing, and the find-or-create loops will still create a new tile named with the tile string. I'm not touching either behaviour. String literals such as "train" and the material resource paths are unchanged, so nothing that looks objects up by name is affected.

There is nothing to unit test because this is a rename. I just need to be sure it compiles with no leftover references to ymparent, ymget, parentymget, dat or gg. After that, loading a level should give the same tile hierarchy with objects under the same "XxZ" parents, the NoZWrite material should still get the main material's textures and scales, and a single object named "train" should have base_train set on both MainTrain and FreeTrain.